The method in Eplay that fits a texture onto a RawImage uses cryptic local names: ortt, can and canadjrect. A reader has to decode them before following the uv cropping arithmetic. The names should say what they hold, so the crop logic reads plainly and matches the comments above it. Behaviour must not change. The same pass covers GAs, where a static session counter carries an instance-field prefix.

Right now the code takes the RectTransform of the game object, finds the object named "Canvas" and takes its Canvas component, and asks RectTransformUtility.PixelAdjustRect for the pixel-adjusted rect. It then sets rimage.uvRect from that rect. When texture.width is greater than the rect width, it centres a crop on both axes, with offsets of half the overflow as a fraction and scales of rect over texture. Otherwise it keeps full width and crops only height. The logic is fine. The trouble is readability: ortt, can and canadjrect hide meaning, and the comments talk about "the target" and "rect" while the variables don't match.

I'll rename them to rectTransform, canvas and adjustedRect. I'll use full words rather than shorter abbreviations, because the purpose is to make the arithmetic self-explaining. Every use has to switch over in both branches: the width comparison, diffx and diffy, sx and sy. A missed reference in the else branch would either fail to compile or, worse, read the wrong value. I'm leaving diffx, diffy, sx and sy as they are, since the comments explain them. I'm also not touching the GameObject.Find lookup, because changing how the canvas is found would change behaviour, and that is out of scope.

Alongside this, in GAs the static counter becomes s_GameSessions, both where it is incremented and where it is passed to GA.API.Design.NewEvent. That follows the s_ convention for statics. No test should notice anything. At most, an existing check that a 200-wide texture in a 100-wide rect gives offset 0.25 and width 0.5 should still pass unchanged.